Recursive lookup by type in the GUI unit tree returns the wrong match when several exist. A deeper match under an earlier child comes back before a shallower one under a later child. Callers should get the nearest matching unit first, and full results ordered by depth.

As I read it, the recursive variants of FindByType and Get (the second boolean argument probably turns recursion on) walk the tree depth-first. The first child's whole subtree is searched before its siblings. So in a tree where one leaf sits three levels down the first branch and another two levels down the second, the deep one is found first. That is surprising for a "find" that callers treat as "the closest". I plan to switch both searches to a breadth-first walk with a queue, level by level, keeping child order within a level. The other option is collecting depth-first and sorting by depth afterwards. I'm not taking it: it gives up FindByType's early exit and needs extra bookkeeping. Both methods should share the same traversal so their ordering stays consistent. Existing callers need a look in case any relied on the old order.

The test builds exactly that shape with small Node and Leaf subclasses of GuiUnit. It asserts that FindByType returns the shallow leaf, and that Get yields the shallow leaf then the deep one, in that order.